The helper that shows or hides a win line by setting the alpha of its material colour exists twice, once as a private static method in checklines5reels and once in checklines5reels_zod. The two copies are identical and could drift apart. There should be one shared definition that both line checkers use. The visible behaviour must not change: the current line is shown, the others are hidden, and every line is shown again at the end.

Both checklines5reels and checklines5reels_zod declare a private static setlinealpha. Each copy reads line.renderer.material.color, sets its a to the given alpha and writes the colour back. Both classes call it the same way. In a loop over lines they pass 1 for the entry where k + 1 == currentline and 0 for the rest. When the line animation finishes, a foreach sets every line to 1 just before the scatter check starts. The logic is the same in both classes, so it should live in one place. The static uvanimation class is the natural home. Both classes already call uvanimation.run for the symbol animation, so putting the helper there adds no new dependency. I'll make it public static and give it a short comment.

A common base class would be the other option. These are partial classes that probably have other parts, though, and changing their inheritance just to share a five-line helper is more than this needs. The move has to keep the behaviour exact. The colour is still read and written as a whole, and only alpha changes, so RGB is untouched. The four call sites just gain the uvanimation qualifier. Tests should check that after a win only the won line is visible, and that after the sequence all lines are back at alpha 1 in both variants. The VariantTests refactor that pulls out the shared menu-and-controls steps can come along with this.